The popup windows for reading a message and sending a message are built on their own, not the way the other web browser windows in this view are built. They should get the same shared setup as the rest, so every web window behaves the same.

Right now the read-paper popup path and CallSendPaper each construct a WebBrowserWindow directly with this and a name ("ReadMsg" or "SendMsg"). They then call CallReadPaper or CallSendPaper on it. The view already has a CreateWebBrowserWindow helper, which other web windows probably go through. These two spots skip it, so they miss whatever common handling it applies, likely tracking or registering the window. I still need to read the helper to confirm what it adds. I'm routing both through it rather than copying its setup into each call site, so the logic stays in one place.

I'll pass null as the second argument. I need to check what that parameter means and that null is the right default for these windows. I also need to confirm the helper still passes this as the owner. The popup comment says the window shows itself once the page, or its 5 s fallback, reports its size. So the helper must not show the window early.

A test should open both the read popup and the send window and check that they behave like the other web windows. It should also check that the read popup still appears only after sizing.